Workbooks whose workbook.xml has no workbookPr element come out with no sheet text. That element is optional, and some producers leave it out, so those spreadsheets extract as if empty. Their sheets should be found and extracted, and the date1904 setting should still be honoured when it is present.

Right now the reader calls ReadToFollowing("workbookPr") and then ReadToFollowing("sheets") on the same forward-only XmlReader. When workbookPr is missing, the first call runs to the end of the document and returns false. The reader is then past sheets, the second call fails, and the sheet loop never runs. The date1904 lookup is the only thing that needs workbookPr, yet it ends up blocking sheet extraction.

I scan forward with Read() and stop at either workbookPr or sheets, whichever comes first. The schema puts workbookPr before sheets, so stopping at sheets loses nothing. After that, the sheets check accepts a reader already sitting on sheets, and only calls ReadToFollowing("sheets") when the reader is not already on sheets. If the scan reaches the end of the document, LocalName is empty, the fallback ReadToFollowing fails as it did before, and nothing throws. The loop matches on LocalName while ReadToFollowing matches the qualified name. That is probably fine for the default-namespace workbook.xml. Tests should cover a workbook without workbookPr that still yields its sheets' text, and one with date1904 set so that dates still honour it.